When a misbehaviour deal is ignored, the student's icon plays its ignored animation but never goes back to idle. The coroutine checks the animation once, then returns before the animation ends. It should wait for the ignored animation to finish and then return the icon to idle.

Right now `OnDealIgnored` cancels any pending invokes, sets `stateID` to 4, and checks one time whether the current state's `normalizedTime` is past 1 and no transition is running. On the frame the trigger is set, that check almost never passes. So the coroutine yields once and ends, and `stateID` stays at 4. The doc comment even says this: it checks at most twice and never waits. The icon stays stuck in the ignored state.

I'll replace the if/else with a loop. First I yield one frame, so the animator can pick up the new state. Without that, the first check would read the old state, which could already be past 1. Then I keep yielding until `normalizedTime > 1f` and `!IsInTransition(0)`, and after that set `stateID` back to 0. I'll also update the comment.

One edge case needs a look. If the ignored clip loops, `normalizedTime` still passes 1 after the first loop; if the animator never enters that state, the loop waits on whatever state is current instead. I should check the clip setup and whether callers stop this coroutine.

A play-mode test should check that `stateID` is 4 while the clip is still playing and becomes 0 after it completes.